The process message receiver has no test proving it recovers from a dirty byte stream. If stray bytes arrive before a frame, or one frame arrives corrupted, the receiver should drop that data and still deliver the next valid message intact. Without this coverage, a regression could silently lose good messages or stall the receive buffer.

The receive path runs through `ProcessMessageParserManager.SingleInstance`. `ToBytes` serialises a `ProcessMessageBag`, and `AnalyseData` consumes bytes from a `List<byte>` and returns a bag through an out parameter. The existing tests cover other scenarios but not resynchronisation. I want one test that feeds the parser the kind of stream a real pipe could produce: a few junk bytes (0x00, 0x33, 0x07), then a serialised frame with a single bit flipped, then a clean frame carrying "alarm-2". I flip a byte near the tail, at `Length - 6`, so the start of the broken frame probably still looks plausible. That way the parser has to reject it on validation, not just fail to find a header.

I loop while `AnalyseData` returns true and collect only non-null bags. This assumes a true return with a null bag means "discarded something, call again"; I need to confirm that against the parser. The test should pin down four things: exactly one bag comes out, its `TransactionNo` matches the good frame, its payload is "alarm-2", and the buffer ends empty, so nothing is left stranded. If this fails, the parser itself needs fixing before anything else changes.